Two function forms in the expression parser reject column references in their arguments even when the surrounding expression allows them. These are the form that takes a cursor reference followed by an expression, and the form whose result DataType is 6. An expression valid elsewhere fails once it is put in one of these arguments. These arguments should follow the same rules as the rest of the expression.

Right now the parser reads the second argument of the cursor form, and both arguments of the DataType 6 form, through ParsePlusMinus with ParseOptions minus poAllowColumnRefs. Every other flag the caller set still reaches the argument. So the only effect is that column references are refused there, and only there. I see no reason in the surrounding code for these arguments to be stricter than their context. The neighbouring argument parses are also moving to the caller's options unchanged, so I want these to match. I'll pass ParseOptions straight through. Adding a new flag to opt back in would only keep an exception alive that I don't think should exist.

When the caller leaves poAllowColumnRefs off, the result is the same as today, and column references are still rejected. When the caller sets it, these arguments now accept them. The cursor reference is still read by ParseCursorRef, and the comma and parenthesis checks stay as they are. The comment about clearing the flag no longer applies, so it goes. Tests should feed a column reference into each of the three argument positions, with and without poAllowColumnRefs, and check that the two cases give opposite results.